Items added to a native list or combo as data objects (the kind the window-list dialog now creates with caption, image and id) show no caption text. The item style setting also offers only a couple of layouts, so bottom-text, icon-only, icon-with-text and similar presentations cannot be chosen. Both gaps should be closed.

Today the caption helper handles a first item that is a string, a TextBlock, or a Talretec.Controls.Native.Data, whose Caption it returns. Callers now build their items from Talretec.Controls.Data, as the window-list dialog does with its caption, image and id. Those objects are not the native type, so the check fails and the caption is lost. I will test for Talretec.Controls.Data and cast to it instead. Keeping a second branch for the native type is the other option, but the native type is probably being retired, so a duplicate branch would only hide leftover uses. I still need to search for other references to it.

For the style enum, I am adding the new layouts after ImageTextWithArrow = 1 without explicit values. They take the numbers from 2 upward, and the existing members keep their values, so stored or serialized settings keep their meaning. Templates and code that switch on this enum probably need cases for the new members. I still have to check that. Tests should confirm that a list whose first item is a Talretec.Controls.Data returns its Caption, and that ImageTextWithArrow still equals 1.